The sound on/off preference is stored under a "sound" key that is typed out by hand in several places in SoundButton. The key should be defined in one shared place, so other code that reads or writes the setting cannot drift out of sync with it.

Right now SoundButton reads the "sound" float from PlayerPrefs at startup. It treats a value of 1, or a missing key, as on and sets AudioListener.volume to match. On each toggle it writes 0 or 1 back under the same literal. That literal appears four times in this file. Anything else that checks the sound setting probably repeats it too, and one typo would quietly split the state.

I'll make GameManager own the key as SOUND_KEY and use that in all four spots. GameManager is the natural shared owner, and the ad code is doing the same kind of cleanup with DockyardAdSettings IDs. The stored value must stay exactly "sound", so existing saved preferences still load and the default-on behaviour with no key is unchanged. I still need to check other scripts that touch the sound pref and make sure SOUND_KEY actually exists on GameManager. A test should confirm that a saved 0 still starts muted and that a fresh install starts with sound on.